When the library runs under Mono, a new DataTAC's application folder keeps a leading "file:" and is not a usable file system path. It should match the folder the assembly lives in, as it does on Windows. Separately, the expression evaluator's final "no operator left" step should run only when no operator is actually found. That matters now because the library is being covered by automated tests.

The DataTAC constructor strips the CodeBase prefix only when m_sDirApp starts with exactly "file:\", removing 6 characters. On Windows that gives a plain path. Under Mono the separator is probably "/", so the string starts with "file:" with no backslash after it, and the prefix is never removed. I'll test for "file:" alone and remove 6 characters when it is followed by a backslash, otherwise 5. That way the leading "/" of a Unix path stays. A test should check that m_sDirApp equals the directory of the assembly's Location.

In the expression evaluation, the last branch replaces a remaining '#' term with an internal parameter or a register value. Today it is a bare else, so it runs for any pos the earlier condition does not take, not only when no operator was found. I'll make it else if (pos < 0). I still need to check what happens to pos values that now fall through and make sure the loop cannot stall on them. Tests of the SIM par.bin paths should exercise expression reads.